In Room_24, the handler that fires when Doc's event trigger goes off is named as if it were about a banker. That name misleads anyone reading or searching the room scripts. It should name the Doc event it actually handles. Behaviour must stay exactly the same: subscription on play-in, one-shot unsubscription, and cleanup on dispose.

Room_24 wires `m_DocEventTrigger.OnTriggered` to a method called `HandleBankerEventOnTriggered`. That method raises Doc from the position he was dropped to. It unsubscribes itself first, so it runs once, and it kills any running tween on Doc. `DisposeSelf` also detaches the handler when the trigger still exists. Nothing about a banker is involved, so the name is probably left over from a similar room. It now sends readers looking for banker logic that isn't here. A neighbouring cleanup renames an unclear local in `Room.CheckLockedDoor` to `roomDoor`, in the same spirit.

The fix is a pure rename to `HandleDocEventOnTriggered`. The one thing that matters is that all three references move together: the `+=` in `PlayIn`, the self-removal inside the handler, and the `-=` in `DisposeSelf`. If one is missed, the build fails. The method is private, so no outside caller should break. I'll still search the project for the old name in case any serialized reference uses it. A play-through test should check that Doc rises once, and that disposing the room before the trigger fires leaves no dangling subscription.